On the stop list's map view, a load stop gets pinned at latitude 0, longitude 0 whenever the load record has no terminal coordinates of its own. That happens even when the terminal it picks up from has a known position, so drivers see the pin far from where they need to go. The pin should sit at the terminal, labelled with the load's ticket number. Separately, I want it confirmed that delivering packaged jugs on a trip run by a truck with no trailer prices the line correctly and takes exactly that quantity off the truck's stock once the order is completed.

Today, when the stop list view model builds a stop for a load, it sets the stop's Location from load.TerminalLatitude and load.TerminalLongitude. If either is null it falls back straight to 0. Loads that don't carry their own terminal coordinates therefore end up at the origin on the map. Pinning them there is worse than showing no pin, because it looks like real data. The terminal record for that load probably does have a position, and that is what the pin should use.

The smallest fix is a longer fallback chain. The load's own coordinates still win, then the terminal's, then 0. I keep the load-level values first because a load may deliberately point somewhere other than the terminal's registered spot. I prefer this to resolving coordinates on the server, since this code already has the terminal in hand. I need to confirm that the terminal variable is populated for every load at that point and not only for some statuses. I also use null-conditional access on terminal, so a load whose terminal can't be found still gets 0 rather than throwing. A pin at the origin is still possible in that case. Hiding it would be nicer, but that is a separate decision.

For the map, the test opens the started trip and picks the map view from the stop list menu. It then waits for a pin whose Address is "Riverside Terminal", because pins arrive asynchronously. It pins the label to the ticket number "LT-7001" and the position to 39.829, -89.64. That proves the coordinates came through the terminal fallback and not from zeros.

The second scenario needs a trip started on the truck alone. OpenStartedTrip passes "TRL-201" as the trailer unconditionally, so I give it a trailer parameter defaulting to "TRL-201". Existing callers keep their behaviour, and the new test passes null. The test first stores the truck's inventory from GetInventoryForAsset("TRK-101") through SaveInventoryFromDTOs, the way the prior cargo page would. It then opens SO-2002, sets DeliverQty to 10 on the packaged delivery page and saves. Back on the order page, it waits for OrderTotalPrice to become positive and asserts it equals 10 times 13.75. The remaining line is delivered through the "deliver as ordered" menu entry. For that step the alert handler declines the complete-order confirmation and accepts other prompts. The test then goes through the Complete button, the order summary, the completion page and SignAndComplete. At the end it checks that the order is complete and that DEF25's QtyOH for the trip's vehicle is the original qtyoh minus 10. Whatever the other parts of this work change in pricing or stock handling for trailer-less trips still needs checking against this path.

The existing payment step sets AmountPaid to a fixed 144.62. That ties the shared flow to a single order's total. Any other order, including one with a partial quantity like this, would be underpaid or overpaid. Reading payment.OrderTotal instead keeps that step correct for whatever order reaches it, without each test having to know the figure.

Edge cases worth keeping in mind are a null trailer anywhere inventory is looked up by vehicle, and a load whose terminal lookup fails. The tests pin down the terminal fallback for the map, the per-unit price times the delivered quantity, and an exact decrement of the delivered quantity, not the ordered one.